The shared helper library and the services that use it still live under the old RenvoMex namespace. The whole solution is moving to TrackIS, so every namespace and using directive needs to follow. While this file is being touched, the typed readers in DbCommHelper should also be callable directly on a SqlDataReader, as in reader.GetIntFromReader("Id"), instead of always going through the class name. Existing calls in the DbCommHelper.GetXFromReader(reader, column) form must keep compiling and behave exactly as before, including the current defaults for missing and NULL columns.

DbCommHelper is currently a plain public class whose members are all static. Each typed reader takes a SqlDataReader and a column name. It first calls ColumnExists, which fetches the schema table on every call and compares upper-cased column names. It then returns the converted value, or a fallback when the column is missing or DBNull. The fallbacks differ by method: null for the nullable and string readers, 0m for GetDecimalFromReader, NULL_INT (-1) for GetIntFromReader, false for the two-argument GetBooleanFromReader, and a caller-supplied default for the other overloads. Callers have to write DbCommHelper.GetStringFromReader(reader, "x") every time, which is noisy in code that reads many columns. The class also sits in RenvoMex.SharedMethods, which no longer matches the solution's naming.

For the rename I change the namespace to TrackIS.SharedMethods. Every consuming file then has to switch its using and using static directives, and sibling namespaces such as Domain.Siemens, Domain.MOXA and the connector namespaces move in step. Anything named after the old prefix, such as the entity context, probably needs the same treatment. A stray RenvoMex reference anywhere will simply fail to compile, so the build itself tells me what is left.

For the call syntax, the simplest route is to make the class static and put `this` on the first parameter of each public method. I considered a separate extension class that forwards to DbCommHelper. That duplicates every signature and leaves two places to keep in sync. I also considered a wrapper type around the reader, but that forces every call site to construct something. Marking the existing methods as extensions keeps a single implementation. Because extension methods are still ordinary static methods, both the old static form and the new instance form compile. The internal calls such as DbCommHelper.GetDecimalNullableFromReader(reader, columnName) and the bare ColumnExists(reader, columnName) stay valid without edits. The class is top-level and non-generic, so it can hold extensions once it is static.

Making the class static has one cost. Any code that instantiates DbCommHelper or derives from it will stop compiling, so I still need to search the solution for that, though I expect none, given that every member is static. I should also check that none of the method names collide with real SqlDataReader members, because an instance method would silently win over an extension. Names like GetIntFromReader and IsNull probably do not collide; IsDBNull is a different name.

Null handling needs care. With instance syntax, a null reader no longer fails at the call site. It flows into ColumnExists, whose own comment says a null reader throws there instead of being reported as a missing column. That is the same outcome the static form already produces, so behaviour stays the same. Overload resolution for GetBooleanFromReader, where the two-argument version calls the three-argument one with false, and for the paired int and decimal overloads, is unchanged by adding `this`.

A test should call each reader in both static and extension form against a result set that covers several cases: a present value, a DBNull value, a missing column, and a column name in different case. It should assert identical results and the documented fallbacks, namely null, 0m, -1 and false. It should also confirm that a stored -1 and a missing int are still indistinguishable through GetIntFromReader, and that a null reader still throws in both forms.